This script function throws a null reference when its unit parameter resolves to nothing, because it calls GetComponent on the unit unconditionally. It should handle a missing unit gracefully, as the other functions do, so a script with an absent unit doesn't crash the cast.

Right now Do reads the unit, status and changer ID from the runtime parameters and then immediately calls unit.GetComponent(EUnitComponentType.Status) to get the UnitStatus. If GetParam leaves unit null, that call throws before we ever reach the existing unitStatus != null check. The doc comment even calls out that this function, unlike the others, does not check unit for null, which is the inconsistency I want to remove.

The smallest fix is to guard the lookup with a conditional: if unit is null, set unitStatus to null, so the existing branch is skipped and value stays whatever it was before that if — probably false, though I should confirm its initial assignment. An early return would also work but would bypass whatever follows the if, so I prefer reusing the existing null path. I'll update the doc comment to say unit is now checked like the other functions. A test should run Do with a null unit and assert it doesn't throw and that value is not set to true.